In the Bloco K entity for EFD ICMS/IPI, the three stock-control layout options (Simplificado, Completo, Restrito aos saldos de estoque) all resolve to the same value, so they cannot be told apart. Separately, the Bloco K register count undercounts K210 entries that have children. Both problems produce wrong SPED output, and both need fixing.

The enum that describes the Bloco K layout sets Simplificado, Completo and RestritoSaldosEstoque all to 0. Every option therefore compares equal, and the aliases such as v015 = Simplificado collapse onto the same number. Whatever code writes or branches on this value cannot tell the three apart. Giving them the distinct values 0, 1 and 2 keeps Simplificado at 0, so existing defaults stay as they are, and the aliases still point at the intended member. Any stored or serialized values might assume the old numbers, so that probably needs a look.

In quantRegistros, K210 is summed with quantRegistroUnico, while K230 and K250, which also carry child registers, use quantRegistros. K210 has K215 children, so counting only the parent leaves the Bloco K total short and the 990 count wrong. I'll switch K210 to quantRegistros. A test should check that a K210 with two K215 children adds three to the count, and that the enum members are distinct.